The base node wrapper does not tell callers how a node can be accessed. It exposes no access mode and no way to check whether the node is available, readable or writable. The IBase contract declares these, so client code needs them to decide whether to read or set a feature before touching it. The node wrapper also needs a managed-dispose step, as the other wrappers are getting.

Today the class has a finalizer that calls Dispose(false) and an empty DisposeUnmanagedResources. It has no access-mode members, even though IBase declares AccessMode, IsAvailable, IsReadable and IsWritable. I'll read the mode once from native code through Module1.NodeAccessMode(m_pBase) and map it with Trans.FromNativeAccessMode. The three boolean checks will then be derived from AccessMode rather than calling native code separately for each. Available means the mode is neither NI nor NA. Readable means RO or RW. Writable means WO or RW. Each check re-reads AccessMode, so it reflects the node's state at call time.

The other wrappers, such as Register, the boolean node and System, are gaining DisposeManagedResources. This class needs one too. It stays empty because the node belongs to its node map and must not be released here. Tests should pin each mode against the three flags, especially that WO is writable but not readable, and NA is not available.